The symbology page code that builds simple symbols, checks whether a point symbol is a circle, and makes the circle/square marker shapes no longer builds against the current mapping and CIM APIs. It reads the real-world symbol size setting straight off the feature layer, serializes with a payload format the enum no longer offers, and uses a geometry type name that no longer resolves cleanly. The page should compile again and behave as before: symbols honour the layer's real-world size setting, circle detection still works, and the marker shapes keep their order.

Today two places create a simple symbol with preview through MappingModule.CreateSimpleSymbolWithPreviewAsync and pass selectedFeatureLayer.UsesRealWorldSymbolSizes as the size flag. The circle check serializes the symbol reference with CIMPayloadUtil.Serialize using CIMPayloadFormat.PB before handing it to StyleService.QueryPointSymbolIsCircle. The marker shapes are built as an array typed by the bare name Geometry. Each of these has probably drifted from the APIs around it. The layer property now seems to be reached through IInternalFeatureRendererInfo, which the proportional page already uses via GetFeatureRendererInfo and rendererInfo.UsesRealWorldSymbolSizes. The enum member name is likely Binary now. The short Geometry name is probably ambiguous or resolves to the wrong thing given this file's usings.

I keep the fixes as small as the intent allows. I cast selectedFeatureLayer to IInternalFeatureRendererInfo where the flag is read, rather than pulling in a renderer-info helper. The base-class helper the proportional page uses may not be reachable from these call sites, and the value should be the same either way. The cast fails at runtime if the layer type does not implement that interface. The proportional page's pattern suggests FeatureLayer does, but that still needs a look. For serialization I switch to CIMPayloadFormat.Binary. I need to confirm that QueryPointSymbolIsCircle accepts a binary payload, because a format mismatch would quietly return false instead of failing. For the marker array I fully qualify the type as ArcGIS.Core.Geometry.Geometry rather than adding a using alias, so nothing else in the file changes meaning. The order stays circle at index 0 and square at index 1, matching markerLabel.

Tests should pin down three things. A simple symbol made for a layer with real-world sizes on should get that flag, and one with it off should not. A point symbol with a circle marker should still be reported as a circle, and a square one should not. The marker geometry array should keep the circle-then-square order its labels rely on.